The GDPR consent code reads its stored flags with a default written as `false ? 1 : 0`. That is a constant conditional that always gives 0 and only makes the reader stop and work it out. The defaults should read plainly, with behaviour unchanged.

In the Noodle.Gdpr getters, both the applicability flag and the consent flag come from PlayerPrefs.GetInt with a fallback of `false ? 1 : 0`. That expression always evaluates to 0, so the fallback is zero and the result is compared `!= 0` to get a bool. The only thing wrong is readability: a constant ternary hides a plain 0 and invites someone to look for a reason that isn't there. The other cleanups in this batch, like using a named value instead of a magic literal, are in the same spirit. I'll write the default as a literal 0 in both places.

Nothing else changes. The HasKey guards stay as they are, so the throw when the applicability key is missing and the branch into the consent read are untouched. The fallback is only reached when a key is absent, and it is still zero. A test should pin down that stored 1 reads as true, stored 0 reads as false, and the InvalidOperationException still fires before initialisation.